Calling UpdateSelectionIfNecessary with the selection's own Entities empties the selection instead of keeping it. Separately, the GameObjects snapshot is refreshed only when Entities is assigned, so it goes stale after ClearSelection, AddEntities or RemoveEntities. Consumers need a selection that survives self-assignment and a GameObjects array that always matches the current entities.

Today the Entities setter clears m_entities and then calls AddRange(value). UpdateSelectionIfNecessary passes a lazy identity Select over its input. If that input is the selection's own list, the Select is only enumerated after the clear, so nothing gets added back. The existing comments already admit this, and they also note that GameObjects is computed only in the setter. I will materialize the incoming value with ToArray before clearing and then add from that copy. This avoids special-casing a reference-equality check, and it covers any lazy enumerable that is derived from m_entities.

For GameObjects, I will move the snapshot into OnSelectionChanged, which the setter already calls. Rather than patching each mutator, every path that raises SelectionChanged then refreshes the snapshot first, so subscribers see current data. Whether ClearSelection, AddEntities and RemoveEntities actually go through OnSelectionChanged still needs a look. The stale comments need rewriting. Tests should pin down two things: passing Entities to UpdateSelectionIfNecessary keeps the same entities, and GameObjects matches after each mutator and inside the SelectionChanged handler.